Two flight-model bugs need fixing and guarding with tests. First, an engine that is already badly damaged and then over-revs in a dive gets its health raised to the over-rev wear floor, which repairs it by accident. Second, a route-flying AI pilot that is reset after finishing its route will not fly the route again. Both matter when a mission is restarted or a damaged plane is pushed hard.

The over-rev branch sets engineHealth to MathF.Max of 15 percent of spec health and the worn-down value. If health is already under that floor, say from EngineTrouble, the Max lifts it back up. engineWorn then grows by before minus the new health, which is negative. I will clamp with MathF.Min against the current engineHealth. Over-revving can then only hold or lower health, and engineWorn never drops. The test sets a Camel with fullModel to 1.3 times topSpeed at full throttle, with health at 10 percent, which is below the 15 percent floor. It asserts overRevving is set, health is still no higher than 10 percent, and engineWorn is not negative.

RoutePilot.Reset only clears arrived and leaves next past the end, so a reused pilot does nothing on the next run. I will record the starting index the first time Think runs and restore it in Reset. Capturing it in Think rather than at construction keeps initializer-set values of next. The test uses a two-point route at the plane's own position, so each Think passes one point. It thinks twice, resets, thinks again, and expects the passed callbacks 0, 1, 0.